The smart playlist editor keeps its field and sort choices in two static tables of tuples. The tuple elements are named with single letters: F and L for each field and its label, S and L for each sort and its label. Every place that reads these tables, such as building the combo lists, matching a stored rule or sort back to a position, and turning selections into rules, shows cryptic accessors like `.F`, `.S` and `.L`. This makes the code harder to read and review. I want the elements to have descriptive names, with the editor's behaviour left exactly as it is.

The editor has two lookup tables of tuples. Fields pairs a RuleField with a display string, and Sorts pairs a SmartSort with a display string. The doc comments already explain why these tables matter: a row's field combo and the sort combo use the array position as their SelectedIndex. FillOps and Current map that index back through the array, and the first entry is the fallback when nothing matches. So these tuples are read in several places, and each read uses a one-letter element name. In `Fields[...].F` and `Sorts[...].S` the letter stands for a value whose type is already obvious. In `s.L` and `f.L` the letter means "label", but only if you scroll up to the declaration.

This is a naming cleanup, in line with others I'm making in the project: the `Tracksof` casing, the `here_`/`whole` menu items, the `bytes` variable that actually counts samples, and the `_selectedPlaylist` property that looked like a field. Nothing here is broken at runtime. The cost is readability. The tables are the bridge between combo positions and domain enums, and a reader should be able to see that without decoding letters.

I could keep the positional tuples and drop the names, using Item1 and Item2. That is worse. I could also replace the tuples with a small record type, but that adds a new type for what is only a label list, and it changes more than the naming problem calls for. Renaming the tuple elements keeps the array literals unchanged, because tuple element names don't affect the `(RuleField.Artist, "Artist")` initializers, and every use then reads clearly. I'll use Field/Label and Sort/Label. Label is the same word in both tables, so the combo-building code reads the same way for each. Field and Sort echo the enum each table holds.

The rename has a subtlety. Inside the row builder, the lambda `f => f.Field == r.Field` now has `.Field` on both sides. One is the tuple element and the other is the SmartRule property, and they are different things. The same goes for `s => s.Sort == r.Sort` against SmartRules.Sort. The compiler resolves each correctly because the receivers have different types. In Current, `Field = Fields[...].Field` reads a little repetitively, but it is unambiguous: the left side is the object-initializer member and the right side is the tuple element. None of the indexing changes, so the Math.Max(0, ...) guards and the -1 fallback to the first entry stay as they are.

The uses that have to change are all in this file: the sort combo's ItemsSource and its initial SelectedIndex, the field combo's ItemsSource and SelectedIndex in the row builder, the OpsFor lookup inside FillOps, and the two mappings back in Current. The tables are private, so nothing outside the class can depend on the old names, and any leftover use will fail to compile rather than behave differently.

For tests, behaviour must be identical. Opening the editor on existing rules should select the stored field and sort, and a sort not in Sorts should still fall back to Album order. Changing a row's field should still refill the operators from OpsFor for that field. Saving should produce the same SmartRules as before for the same selections. A round-trip test, loading rules into the editor and reading Current back, would pin this down well.